The rectangle report control registers its context menu handlers once, when it is constructed, and releases them when it unloads. If the same control is unloaded and then loaded again, its context menu no longer gets handlers and stops working. Registration should be balanced with release on every load and unload.

Right now the constructor creates a RectangleCM and immediately calls OwnerReportControl.RegisterContextMenuEventHandlers on it. The only lifecycle hook is Unloaded, which the comment says releases that registration. The registration therefore happens once per instance, while the release can happen many times. In WPF, a control can be unloaded and loaded again, for example after being removed from the visual tree and re-added, or after a template or tab switch. After the first unload the menu stays unregistered for good.

I'll move the registration into a new Loaded handler so it pairs with the existing Unloaded handler. I'm not keeping the registration in the constructor as well, because an element normally raises Loaded on its first appearance, and registering in both places would register twice. The comment needs updating to describe both events. I still need to check whether RegisterContextMenuEventHandlers tolerates being called again without a release in between, since Loaded can fire more than once. A test should load, unload, and reload the control, then confirm the context menu still triggers its owner's handlers exactly once.